The grass sway code in GrassAnimation uses a local called `num` for the value every displaced vertex's sine waves are built from. The name says nothing about what it holds, so readers have to work out its meaning each time. It should be named for what it is, and the animation must look exactly the same as before.

The code skips vertices at or below `groundPlane` so the blade bases stay fixed. For each vertex above it, it computes `timeElapse - myVertices[i].y * verticalSinSize` and stores that in `num`. The new x is `bendingOffsetValue` plus the root x plus a sine of `num`, shifted by the root's x and z times `animationOffsetValue` and `depthOffsetValue`, scaled by `bending`. The new y is the root y plus `verticalSway` times a sine of `num` shifted by `verticalSwayTiming` and the root x, scaled by half of `bending`. So `num` is the shared time phase of both waves, and I'll call it `phase`. That fits the nearby comment, which already talks about the phase shifting per root.

This is only a rename of a local within the loop body. The expression stays the same, both uses are replaced, and no other code can see the name. Nothing about rendering changes, so there is nothing new to test beyond checking that it compiles and that the sway looks the same in play. The same kind of cleanup is going on in the neighbouring scripts. I'll keep this file's edit to the rename and leave the rest of the method as it is.